The batch editor's column-layout builder keeps its group-header fill colours in local variables called Green, Orange and Blue. The names do not match the colours. "Green" and "Orange" are both a semi-transparent red (alpha 50, full red), and only "Blue" is actually blue. Anyone reading or changing the header layouts is misled about what a header will look like and which level a colour belongs to. The variables should be named for the header level they fill. Every header must keep exactly the colours it renders with today, so nothing changes on screen.

The first layout method declares three local colours at the top: Green and Orange are both Color.FromArgb(50, 255, 0, 0), and Blue is Colors.SkyBlue. The comment above them already says they are the fills for header levels one, two and three. They are then passed to every GroupHeaderLayoutPattern built in the switch over storyboard item types: planning details, risks, risked events, operating costs, performance and compliance. The order is always Green for level one, Orange for level two and Blue for level three. The second method, which builds the decision and results column sets, declares its own Green (the same semi-transparent red) and Blue (SkyBlue). It uses them only in the results headers, after Colors.Black for level one.

The problem is the naming, not the behaviour. A reader who sees "Green, Orange, Blue" expects a green, orange and blue header stack. What actually renders is two identical reddish layers and a sky-blue one. That makes it easy to misjudge a layout or to "fix" the wrong variable. The positional meaning is the one that holds true at every call site, so I want the names to say that: headerLevel1Color, headerLevel2Color and headerLevel3Color.

I could fold the two reddish values into one variable, since they are identical. I am not doing that, because level one and level two are conceptually separate fills. Someone may well want to change one without the other, and one variable would hide that. I also considered hoisting the colours to class-level fields shared by both methods. The second method's comment says its colours are for the results headers only, while the decision headers take colours from the caller. Keeping them local keeps that separation and limits the change to renaming. In the second method, Green is only ever passed in the level-two slot and Blue in the level-three slot. So they become headerLevel2Color and headerLevel3Color, and no level-one variable is introduced, because level one there is explicitly Colors.Black.

The values themselves stay exactly as they are: the same ARGB literal and the same SkyBlue. Whether these are the right fills for each level is a separate decision and outside this rename. For the edge cases, the switch cases in the first method share one scope, so I need to check that no case already declares a local with one of the new names. The two methods are separate scopes, so reusing headerLevel2Color and headerLevel3Color in both is fine. I need to update every use, including the overloads that interleave text and colour (the DowntimeImpact, Risks, risk-event, operating-cost and performance headers) and the three results overloads that take a leading true flag. I must keep each colour in the same argument slot it occupies now.

Nothing outside these two methods refers to the locals, so no other file needs to change. The existing comments still describe the colours correctly by level, and the new names now agree with them.

For testing, the important point is that rendering does not change. A useful check builds the layout for each storyboard item type and each results column set. It then asserts that every GroupHeaderLayoutPattern carries the same level-one, level-two and level-three colours as before: the semi-transparent red at alpha 50 for levels one and two in the storyboard headers, SkyBlue for level three, and black, the red and SkyBlue for the results headers. A quick visual pass over the batch editor headers would confirm the same thing.